When Dr Email Verifier is already up to date, the "latest version" message shows a bare dotted number like 4.2.74. It should present the version as major.minor with a zero-padded build number, e.g. "4.2 (Build 074)", so it matches how releases are named to users.

Today SelfService builds the up-to-date message by concatenating "Dr Email Verifier ", running.ToString(3) and " is the latest version.", so the user sees three dotted components. Only the final MsgBox in the not-silent branch needs to change; the download branch, which shells out to explorer, stays as it is. I want running.ToString(2) for the major.minor part, then " (Build ", the build number formatted with ToString("000"), then ")". Padding to three digits means 74 becomes 074. A build of 1000 or more would simply print all its digits, which is acceptable. I am not touching the version comparison itself.

The UI test in JobTests that clicks tsmiLatest asserts on Ui.Said(2) with the old literal, so it has to expect "Dr Email Verifier 4.2 (Build 074) is the latest version." That pins both the two-part prefix and the zero padding. It is probably worth checking whether other places, such as an About box, format the version the old way and should match.